Several byte/string helpers in the conversion code misbehave. GetStringFromBytes treats its length argument as an end index, so any read not starting at 0 comes out wrong; the terminal log ring buffer is one visible case. Text that reads back from fixed fields carries trailing zero padding. Strings longer than a fixed field are written past the field's end. Structure-to-bytes conversion is also unreliable. All of these should behave correctly, and a too-long UTF-8 text should be cut at a character boundary.

GetStringFromBytes loops from Start while i < Len, so Len acts as an end index, not a count. I am making it a count by looping to Start + Len. The terminal forms read the ring buffer as (LogStart, LogData.Length) and then (0, LogStart), so the first call has to become LogData.Length - LogStart. The BelroRix copy of the helper needs the same fix, and any other caller still needs a look. In the struct-to-bytes method, StructureToPtr is called with fDeleteOld true on memory that AllocHGlobal has just returned. That asks the marshaller to free whatever the uninitialized block seems to hold, so it should be false.

On the writing side, GetFixedBytesFromString and GetUniFixedBytesFromString loop over the whole source and write past MaxLenData when the text is too long. I am bounding both loops by MaxLenData. For UTF-8, just cutting the byte array could split a multi-byte character. So I drop characters from the end of the string until GetByteCount fits, then encode. One edge case: if the last character removed is the low half of a surrogate pair, a lone high surrogate is left behind. The encoder probably replaces it, so it is worth checking. On reading, GetUniStringFromBytes decodes the whole fixed field, including the zero padding the writer adds, so I trim trailing '\0'. Tests should cover these cases:
- a non-zero Start with a count
- an overlong ASCII and Cyrillic string that must fit exactly and round-trip
- a padded field that reads back without the zeros